The partial files of TripService each refer to the injected collaborators by a different name. The weather waiver part uses `_save` and `_waiverOptions`. Sibling parts use `_factory`, `contextFactory`, `_contextFactory`, `dbFactory`, `maintenanceOptions`, `weather` and `_happeningOptions` for the same or similar things. Once the class is unified, those names don't resolve to anything. The weather waiver claim should use the single agreed names, so the service builds and reads consistently with its other parts.

WaiveWeatherAsync refers to the save context factory as `_save` and the waiver settings as `_waiverOptions`. The other TripService parts are being moved to `_saves`, `_history`, `_maintenance`, `_cabinRules` and `_happenings`. If this part keeps the old names, it probably fails to compile against the shared field declarations once those settle. The logic itself is fine.

The method checks that the collaborators exist and returns a failed WaiverResult with "Weather reports aren't available." instead of throwing. It reads the active trip in a short-lived no-tracking context and fetches METARs outside the `_game` guard. It then re-reads the trip inside the guard, judges the reports, applies the waiver and saves while still holding the guard. I only swap the identifiers and leave the order of these steps alone. The null guard now checks `_history` and `_waiver`. The look-back hours come from `_waiver.LookBackHours`. `WeatherWaivers.Apply` receives `_waiver`. Both context creations go through `_saves`.

I could add aliases or keep the old fields alongside the new ones, but that would keep the confusion the rename is meant to remove. Other services such as CrewFlightService and ClientService get the same treatment with their own names. The field declarations and constructor probably live in another partial, and that still needs a check. A test should pin down three things. The missing-collaborator message still comes back when either `_history` or `_waiver` is null. A successful claim persists the waiver. The look-back value passed to the history lookup is the configured one.